PDF export has two drawing bugs. Fill setup decides whether to fill by checking the object's FillStyle property rather than the style the caller passed in. A closed curve also changes the caller's point list, so drawing the same curve again gives wrong output. Exporting should respect the given fill and leave caller data unchanged.

In SetPdfFillOptions the early return tests the FillStyle property, but the rest of the method works with the fillStyle argument. A caller that passes a real style while the property is null gets no fill context. A caller that passes null while the property is set goes on to use a null argument. The existing comment already points out this mismatch. The fix is to test the argument itself, since that is the value the method actually uses. Reading the property again further down would only bring the confusion back.

In the closed-curve branch that writes PDF path operators, the code appends the first four coordinates to pts and inserts wrap-around points at the front, which changes the caller's list in place. The simplest fix is to replace pts with a new List<double> copy before the AddRange and Insert calls. That stays local to the method, and callers do not need to copy anything themselves. The copy has to be made before anything modifies pts, because the AddRange and Insert calls would otherwise change the caller's list. A test should draw the same closed list twice and check that the two outputs are identical and the list is unchanged. Another test should check that a non-null fillStyle argument produces a context even when the FillStyle property is null.